The spawning code wraps every Instantiate call in a (GameObject) cast that looks redundant. It adds noise and probably draws redundant-cast warnings. I want these spawn calls to read cleanly without explicit casts, with spawning behaviour exactly as it is today.

In PeopleSpawner, the cop or random people prefab is instantiated at nodes[k] with the spawner's rotation. The result is cast to GameObject before GetComponent<People>() sets peopleType. Game.Spawn does the same with people[0]. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the casts add nothing. I will drop the casts rather than switch to Object-typed results or spell out the generic argument. Type inference keeps the call sites short and still checked at compile time.

I need to confirm that people and cop are GameObject fields. If either were declared as Object, removing the cast would fail to compile, not misbehave at runtime. Other Instantiate calls elsewhere in the project probably carry the same cast and deserve the same look. Behaviour should not change. A play-mode check should confirm that spawned civilians get type 1 or 2, cops get type 3, and Game.Spawn still returns a People with the requested type.